The race test configures the number of opponents by assigning the static setting directly in C#, while every other step goes through the command script. Static settings like Const.NoOfOpponents should be settable with "set Type.field value", so this test reads as a scripted session. It should also cover a field of more than one rival.

Right now RacePositionsLapsWrongWayAndFinish writes Const.NoOfOpponents = 1 straight from test code. The reason is that the "set" command cannot reach a static field. It resolves its first word to a type and then looks for a live target through Target. A settings class like Const has no component in the scene, so there is nothing to write to. I am teaching "set" to check for a public static field first, when the path has exactly two parts, and to assign it directly. Otherwise it falls through to the existing instance lookup. The help comment needs to mention this.

In the test, I switch to Run("set Const.NoOfOpponents 2"). With two opponents, the position label after the rival is driven ahead should read "3" instead of "2". That probably means the other AI also sits ahead of the player at that moment. The player then still needs to reach "1" after driving the next leg.

A test should pin down three things. The static write actually takes effect before RacePanel is activated. The position count reflects two opponents. Overtaking still yields first place.